Lifting an object, throwing or placing a held object, and rolling no longer do anything, even though the input is accepted. The character controller should actually run the lift, throw and roll animations again, and a new roll should still cancel one already in progress. These are core moves, so the game is unplayable without them.

The controller starts these actions with the string form of StartCoroutine: LiftObject calls "LiftObjectCoroutine", ThrowObject calls "ThrowObjectCoroutine", and the roll input calls StopCoroutine and then StartCoroutine on "RollCoroutine". A string lookup only works if a method of exactly that name exists on the component. The coroutines the partial class now holds are probably named LiftHoldingObjectANim, ThrowObjectANim and RollANim, in the same way the death routine is now PlayerDeath. So the lookups find nothing and the actions silently fail. I could switch to method-reference calls, but StopCoroutine by string only stops routines that were started by string. The roll restart and the jump-attack cancel both rely on stopping by name, so I keep the string form and fix the names.

Every StopCoroutine has to match its StartCoroutine. That means "RollANim" in the roll input and also in the jump-attack path in the other part of the class. StopCoroutine("RollFinish") stays as it is, but I should still check that a method named RollFinish really exists. The comment about placingObjectOnGround should point to the renamed throw routine. A test should lift, throw, place on the ground, roll, roll again mid-roll, and jump-attack during a roll, and watch for missing-coroutine errors in the log.